In the drink debug tool, loading a drink closes its INI parser before the 1.2-second zoom wait, but the parser is still used afterward to place the target lines. Also, switching drinks quickly can let a previous drink's delayed target lines appear on the new glass. Both should load correctly.

The LoadDrink coroutine opens an INIParser for the drink and closes it right after assigning the glass to zoomAtBarController. It then starts the zoom, waits 1.2 seconds, and calls SetTargetLines(drink, drinkName) on the parser it has already closed. The existing comment admits this. The fix is to close the parser only after SetTargetLines has read from it. Reopening the file after the wait would also work, but it means reading the file twice for no benefit.

OnDropdownValueChange destroys glassObject and starts a new LoadDrink. Any earlier LoadDrink still sitting in its wait keeps going, so it can place target lines for the old drink on the new glass. Calling StopAllCoroutines before starting the new load drops those pending loads. I need to check that this MonoBehaviour runs no other coroutines that this would also cancel. One edge case: a stopped coroutine never reaches Close, so its parser stays open. That probably needs attention too. A test should switch the dropdown twice within 1.2 seconds and check that only the last drink's target lines appear.